When the folder monitor uploads a batch but then cannot archive it (for example, because the archive folder is missing), it should not carry on with later batches. It should stop that scan, log the error, and leave the files in the outbound folder. This avoids extra uploads while earlier files are still unarchived.

The folder monitor picks files from Outbound oldest first, sends them to the server in batches, and then moves each batch into Archive. If the move fails, the monitor probably either keeps going with the next batch or picks up the same unarchived file again. Either way the server gets more uploads while Outbound still holds files it has already received. I want an archive failure for a batch to end the current scan. The error should be logged with the existing "Folder Monitor: The following error occurred while processing a file list" message, and everything should stay in Outbound for a later scan to retry.

I could skip the failed batch and move on. I'm choosing not to, because that sends newer files ahead of an older one that is stuck, and the stuck file comes back on every pass. My test writes a.txt older than b.txt, deletes Archive, and starts with a batch size of 1, which is presumably what Start(1) does. It then waits for the log entry. It checks that the server got exactly one upload, containing only a.txt, and that both files are still in Outbound.